Typing values into two data-entry grids has no automated test. In PRESUPUESTOS > Presupuesto, an amount typed into an account's amount cell should stay there after Tab, the line's total should follow it, and Agregar should save it. In INVENTARIO > Ventas with UnidadesDefecto on, a quantity typed after a code has been entered should replace the default unit, and the sale should save with those quantities and totals and take them out of stock. These are everyday keyboard flows. Without real UI coverage that types keys, a regression in either one would go unnoticed.

The test class already drives real forms through SesionGrilla. It opens a form from its menu entry, runs actions on the UI thread with Hacer, types with Teclear and Pulsar, and collects any message boxes in Mensajes. Helpers such as Preparar, Campo and Consulta handle setup, reach private controls and check the database afterwards. Nothing yet covers the budget grid or the sales grid when a user types into them. I'm adding two tests in the same style so the keyboard paths are exercised the way a user would hit them, not by setting cell values directly.

For the budget, Preparar gives a clean company, and I need the minimum catalog for it. I create income accounts 4 and 4-01 and expense accounts 5 and 5-01, with the children at level 2 under their parents. I also add one budget type, OPERATIVO, and one funding source. The amount column in the budget grids is probably named after the budget type's id, so I build the key as "monto$" plus the IdTipoPresupuesto loaded back from clsTiposPresupuesto. That is better than hard-coding an id that depends on identity seeds. The header fields need values before Agregar can work: description, fuente, clasificación and an end date on 31 December of the current year.

For each of Ingresos and Egresos I switch tbcInformacion to the matching tab and find the row whose CodigoCuenta is the detail account. I click the amount cell, since a click is what starts the edit, then type 300000 and Tab. The case I care about is the value being lost or reverted when the cell is left. So I read the row's Total through clsUtilidades.ValorCelda and require it to equal the typed amount. After Agregar I require that no messages appeared at all. Then I query PresupuestoDetalle for non-zero amounts and expect exactly "4-01 300000" and "5-01 300000". The parent accounts should stay at zero or be absent.

For the sale, the article setup may need a tax type. I insert a 13% IVA only if the company has none, so the test doesn't fail on a duplicate. I add one classification and two articles, A1 and F1, each with 10 in stock, price 1000 and tax 13. Then I turn UnidadesDefecto on. In the form I type the client code, focus dgDatos, and for each article type its code in lowercase, press Enter, type the quantity and press Enter again. The expected behaviour is that the first Enter adds one unit and opens the Cant. cell. The typed quantity must then replace that unit rather than add to it or be dropped.

The sale may raise informational prompts that are not failures, so here I only reject messages that mention an exception or something unexpected. The first test is stricter and rejects any message. I give the invoice a distinctive number, F-975201, so I can load the ComprasVentas row with Single.

The assertions pin down the result. The detail quantities must be 3 and 2 in order. Monto must be 5650 to two decimals, which is 5000 plus 13% tax. Existencias of A1 and F1 must drop from 10 to 7 and 8. If the typed quantity were ignored or the default unit added on top, each of these would fail differently. The production code doesn't change here, only the test file.